In the FOD pre-power-transfer test, if the ambient or FO temperature reading is zero or below (for example, when a probe is disconnected), the test sits in a silent loop. It keeps polling with no message, no delay and no way out. The operator cannot tell what is wrong and cannot stop the test. When either reading is missing, the operator should be told to check the probe connections. They should be able to retry or abort, and aborting should mark the test inconclusive with a clear reason.

The loop runs while neither Is_testexequestion nor IsSeriousErrorOccured is set. Each pass it reads _AMbTemp and the FO temperature. In the branch I'm touching, it only prompts when both ambientTemp and FOTemp are above zero. That prompt shows the recorded values and the 20–25°C limit, and on cancel it marks the result INCONCLUSIVE and breaks. When either value is at or below zero, nothing happens at all. The loop spins again immediately, with no prompt and no wait. An unplugged probe therefore turns into a busy-wait the operator can't escape, and the existing comments even describe this as intended.

I'll add an else branch to that temperature check. It shows an OKCancel message telling the operator the ambient/FO data isn't available and to verify the probe connections. On Cancel it sets TestResult to INCONCLUSIVE, updates the description to say the user stopped because the temperature data was unavailable, sets Is_testInconclusive_exec and breaks. This matches the existing cancel path, so callers see the same outcome shape. On OK it waits one second with ObjComm.WaitFor before polling again. The wait gives the reading a chance to update and keeps the loop from spinning. I could fold the zero case into the existing prompt, but its message talks about recorded temperatures against a limit, which makes no sense when there is no data. I'll also rewrite both comments so they describe the new behaviour.

A test should feed a non-positive value for either temperature and pin down several things: the probe prompt appears, Cancel yields INCONCLUSIVE with the new description and exits the loop, and OK loops back and re-reads. Once both readings become positive, the normal prompt should be reached. The code downstream of the loop probably checks Is_testInconclusive_exec already, but that still needs a look.